Several local variables in the islet builder have names that say nothing about what they hold, and some are actively misleading. Examples are `met` for the closest distance found so far, `manyNastyGables` for the plank piece's size, `over` for the ridge cap prefab, and `over2` for the number of shingle courses. Anyone reading the roof and gable code has to work out each one from its use. The names should say plainly what the values are, so the code reads clearly. Behaviour must stay exactly the same, with the same pieces placed in the same spots.

In this part of the islet builder, `DoorX` walks the piece centres across a width and keeps the one nearest zero. The running minimum there is called `met`. `Gables` stores `Size(Planks)` in a variable called `manyNastyGables` and passes it to every `Wall` call. `SpRoof` loads the cap prefab into `over`, which sits next to `one` for the shingle. It then computes `Mathf.Max(1, Mathf.RoundToInt(beamOuter / reach))` into `over2`, which is the number of courses laid up the slope. None of these names describe their values. `over` and `over2` also look related to each other when they are not, so the roof loop is harder to follow than it needs to be.

I'm choosing plain, descriptive local names over anything bigger. `met` becomes `best`, the usual name for a running minimum. `manyNastyGables` becomes `plankSize`, which matches what `Size(Planks)` returns. `over` becomes `capPiece`, which pairs naturally with the existing `capEdges`. `over2` becomes `courses`, which fits the existing loop variable `course` and the comment about courses. I could also rename `one` or merge the loops, but I'll leave those alone so this stays a rename and nothing more. The other builder files seem to be getting the same treatment, with `tree` becoming `pole` and `land` becoming `points`, so this is one part of a wider naming cleanup.

Each of these is a local variable, so I need to update every use inside its method and nothing else. For `best` that means the comparison against `best - 0.01f` and the assignment. For `plankSize` it's the single `Wall` argument. For `capPiece` it's both the null check and the `SnapPoints` call. For `courses` it's the loop bound. The 0.01 tolerance, the `rise < 0.15f` cut-off, the `Mathf.Max(1, …)` floor and the placement arithmetic must stay exactly as they are. I also need to check that no new name clashes with something already in scope. `courses` differs from `course`, and `best` and `plankSize` don't appear to be used elsewhere in those methods.

Because nothing should change in behaviour, the thing a test needs to pin down is that the output is identical. An islet built from a fixed seed should place the same number of pieces at the same positions and rotations before and after the rename. Checks on gable strip count, shingle course count and cap placement would catch a missed reference. The compiler will catch most mistakes on its own, since a leftover old name simply won't resolve.